Several WebUI pages use meaningless local variable names. In this page's output-cache setup, the path to default.txt is held in a variable called `filepath0`, which sits next to `filepath` and reads like a typo or an index. Readers have to trace its use to see what it means. The variable should have a name that says it is the default-page cache dependency file. Behavior must stay exactly the same.

The caching block builds two paths from the base directory and the CachePath app setting. `filepath` points to allpages.txt and `filepath0` points to default.txt. If default.txt is missing, the code creates it and writes a timestamp with a BinaryWriter, because a file has to exist before it can be registered as a dependency. It then adds both files through Response.AddFileDependency, with slashes turned into backslashes, and sets expiry, public cacheability and SetValidUntilExpires. The name `filepath0` says nothing about default.txt. I'm renaming it to `defaultFilepath` everywhere it appears: the declaration, the existence check, the FileStream constructor and the dependency registration.

This is purely a rename. I'm not touching `filepath`, the path strings, the slash replacement or the cache settings. I'm leaving the creation logic as it is, without wrapping it in using blocks, so the edit stays a naming cleanup only. The same pass renames similar names in other pages (`f1`, `url2`), so this one fits in. Nothing needs a new test. The check is that the page compiles and still registers both dependencies. I should also confirm no other reference to `filepath0` remains in this file.